Reading a point's location all over the DataModel code means casting to INLPointLocation first, even where the point is a plain point. The casts clutter the code and fail only at runtime. Callers should read Location directly from the point they already hold.

The surface loop in this file walks consecutive pairs from index 1 while i is below PointCount. For each pair it casts surface.GetPoint(i - 1) and surface.GetPoint(i) to INLPointLocation before reading Location. Two lines later it calls IsVisible() on those same GetPoint results without any cast. Other files repeat the cast pattern on polyline points, stakeout points, m_linePoint and m_points entries. An explicit interface cast compiles for any point type that is not sealed, and the compiler cannot check it, so every site depends on every point really implementing INLPointLocation. Location probably belongs on the point type that GetPoint returns, and the casts exist only because it isn't there now.

So the plan is to make the returned point type expose Location itself, probably in a file not covered here that still needs a look, and then drop the casts at every call site. I prefer this over a helper method because a helper would keep the runtime cast. This file's loop bounds and its visibility check, where a segment is drawn only when both ends are visible, stay the same. A test should pin down that the drawn segments and the locations read are the same as before, including surfaces that have hidden points.